In S32_Popup_3, the answer check stores its result in a boolean called `flag`, which says nothing about what it means. Readers have to trace the code to see that it records whether the lamp pattern is correct. Give it a self-describing name, with behaviour unchanged.

Right now the check method starts a local `flag` at false. It sets `flag` to true when lamps 3, 2, 0, 4 and 7 in `m_NumOn_List` are all active. It then sets `Common.Shared.m_isPopupAni` and branches on `flag` to play the success sound and set `m_IsSuccess`. The nearby comments already say this condition means success, so the variable name should say so too. The other puzzle popups are getting the same cleanup, and there most of the matching booleans become `isSuccess`. Using `isSuccess` here keeps S32_Popup_3 consistent with them.

This is a local rename only. The condition, the input-blocking flag and both outcome branches stay exactly as they are, and no other code can refer to a local. No test needs to pin new behaviour. If any check is added, it should confirm that the five-lamp pattern still triggers success and that any other pattern still falls through to the error path.